The credentials-model enum names no longer line up across the mail and calendar account code. SMTP and POP3 testers use Binding and Inner, the IMAP tester uses UseGlobal, Override and NoCredentials, and the CalDAV options use AnonymousCredentials, IdentityCredentials and SpecificCredentials. The wanted outcome is for every account type to refer to the same three credential modes under the same names. The names are Anonymous, UseBindingAccount and UseAccountDefaults. Then the testers and options screens agree on what each mode means, and the code builds against the shared enum.

In the SMTP tester, the cloning step builds a fresh SmtpAccountConfiguration. When the source uses CredentialsModelTypes.Binding, it takes bindingConfiguration!.Credentials. It keeps Anonymous as Anonymous and flattens everything else to Inner, so the test run does not depend on the binding configuration. When results are copied back, credentials equal to the binding's become Binding again and anything else becomes Inner. The factory that builds a configuration from user input chooses Anonymous or Inner. The other testers express these same three ideas with different member names, so the shared enum is now probably out of step with at least some of these callers.

I keep the logic exactly as it is and only rename the members to the common set. Binding becomes UseBindingAccount, Inner becomes UseAccountDefaults, and Anonymous keeps its name. I am not adding mapping shims or aliases in each tester. A single vocabulary is the point, and aliases would leave two names for one mode. UseAccountDefaults is the right counterpart for Inner here because it is what IMAP's Override and CalDAV's SpecificCredentials become. It also matches the else branch in the POP3 account code.

Edge cases stay the same. The binding path still uses the null-forgiving bindingConfiguration!, so it still relies on a binding existing whenever the model is UseBindingAccount. The copy-back branch still compares credentials by ==. The same rename has to go through the POP3 and IMAP testers, the CalDAV control and the POP3 account class. Any other users of the old names also need a look. A test should check that cloning turns any non-anonymous model into UseAccountDefaults, keeps Anonymous as Anonymous, and that copy-back gives UseBindingAccount only when the credentials match the binding's.